The Newton–Raphson loop in RigidOrigami evaluates the constraint errors of every enabled mode twice per iteration. It does so once inside the conjugate-gradient solve to build the right-hand side, and again right after the move to test convergence. Collecting errors walks all enabled modes, so this doubles work that is already known. The solver should reuse the error it has just measured rather than recompute the same values. NRSolve's results and its threshold and iteration behaviour should not change.

Today NRSolve calls Solve, which builds the Jacobian and then calls Errors() to form the residual as minus the errors minus J times the starting move. After Move, the loop calls Errors() again and wraps the array in a vector to check error * error against the threshold. On the next iteration Solve calls Errors() once more for the same geometry, because nothing has moved since the check. So every iteration after the first gathers the same errors twice. The array-then-wrap step also repeats in three places.

I'll give Solve an error parameter and have it use that for the residual, so it no longer collects errors itself. NRSolve then owns the evaluation. Before the first solve it passes a fresh Errors(). Inside the loop it passes the error it already computed for the convergence test. I'll also make Errors() return a Vector<double> directly through DenseOfEnumerable, so the callers stop wrapping arrays. Caching errors inside the modes would be the other option, but that brings invalidation after Move. Passing the value explicitly is simpler and keeps error collection out of Solve.

The one invariant is that the error passed in matches the current geometry, meaning nothing moves between the Errors() call and Solve. That holds here. Solve's doc comment should refer to the error argument instead of E. Errors() is private, so the call sites in this class are what I need to update. I should still check the rest of the class for other callers of Solve or Errors(). A test should confirm NRSolve converges to the same configuration and returned value as before on a known fold.